Artwork loading sometimes crashes or runs more parallel loads than allowed when many list rows request bitmaps at once. The limit on concurrent artwork tasks is not reliably enforced, and caching a path for an ID that is already cached throws. Loading should stay within the limit and tolerate repeated IDs without failing.

Right now the loader waits in a loop while AsyncCounter is at or above MAX_ASYNC_TASK, sleeping 100 ms and bailing out if the holder has been recycled to another ID. Only after that does it do AsyncCounter++, and it later decrements with plain -- on both the success and catch paths. The check and the increment are separate, non-atomic steps, so several background threads can all see room, all pass, and all increment, overshooting the limit. The ++/-- themselves can also lose updates, letting the counter drift. Separately, FBitmapCacheList.Add throws when two loads for the same ID finish, which probably lands in the catch and returns null.

I'll make the slot claim atomic: Interlocked.Increment inside the loop condition, and when the result exceeds MAX_ASYNC_TASK, decrement again before sleeping. The early return for a stale holder after the loop must now release the slot it holds, and both exit decrements become Interlocked.Decrement. For the cache I'll use indexer assignment so a duplicate ID overwrites instead of throwing. A test should start more concurrent loads than the limit and confirm the peak stays within MAX_ASYNC_TASK and the counter returns to zero, including when a holder is recycled while waiting.